At a location, new work orders and new repair orders are numbered separately, so a W/O and an R/O can end up with the same number, for example both 1001. A service line or a report header that looks up its order by number can then land on the wrong one. W/O and R/O numbers at a location should form one series: after W/O 1001, the next R/O is 1002.

GetNextNumber queries WO_Overview for the location, filtered by is_ro = @is_ro. It unions the work_order values with the non-null quote_number values and takes the highest, starting from 1000. Because of the is_ro filter, repair orders and work orders each get their own max, and the first of each kind is 1001. Other code finds an order by number alone. The outstanding-parts report, for instance, picks the nnumber with a TOP 1 match on work_order = dest_num for dest in ('Work Order','Repair Order'). So duplicate numbers across the two kinds are ambiguous. The smallest fix is to drop the is_ro filter and its parameter, so the max covers every order at the location. I don't want to add a prefix for R/Os, because other code probably expects plain numbers.

The IsRepairOrder and IsQuote arguments stay in the signature. IsQuote still decides the "Q" form further down, which I leave as it is. Quote numbers now also share one pool across both kinds. That seems right, but I should check that the loop still parses "Q"-prefixed values correctly. The custom-number path isn't touched. Existing data that already has duplicates keeps them. The header comment and the summary need to say "one series". A test should create a W/O and then an R/O at a fresh location and expect 1001 and then 1002.